When I walk the section grid with the Up and Down buttons, moving onto an observation that belongs to a different section updates the current section ID, but the detail grids keep showing the section I left. Landing on any section's observation should show that section's details, just as clicking the section row does. Otherwise edits and views go to the wrong section.

Right now, when the active row is an observation whose SO_ID differs from cS.SectionInspectionObservationID, the handler copies the observation ID, the parent's SI_ID and the parent's S_ID into cS. Nothing reloads the detail grids, so cS.sectionID can point at one section while UltraGridSectionDetails still shows another. Reaching an observation from a different section, for example by stepping up from the next section, leaves that mismatch.

My fix is to compare the parent's S_ID with cS.sectionID, and only when they differ set it and call getData(currentproject + "\DB\" + currentprojectDB). That is the same load that selecting a section row probably already triggers. Reloading on every observation change would be wasteful. It would probably also throw away unsaved edits in the detail grid while the user steps between observations of the same section. The test should walk Down into and past the observations, then Up back to the first section. It should check the IDs, the expand and collapse state, and that an edit to S_City survives the round trip.